The test helper that is meant to put GameData back to its start-up state does not actually do so. Static state survives from earlier steps, so a test that prepares a save and then "restarts" sees stale values. Tests need a real reset, so each boot starts clean.

Restart currently calls typeof(GameData).TypeInitializer.Invoke(null, null). The new GameTests rely on it: BootOnSave runs Fresh, lets a callback write a save through calls like SetLastStage, AddItem and AddSolvedPuzzle, then calls Restart before adding Main. That only works if GameData's static constructor runs again. Invoking the type initializer through reflection does not run it again, so the static fields keep what the previous test or the prepare step left in them.

I'll keep the approach of re-running the static constructor rather than resetting fields one by one, which would break whenever GameData gains a field. I'll do it by emitting a DynamicMethod that holds a plain IL call to TypeInitializer and then returns. I'll create it in GameData's module with skipVisibility true so the private .cctor can be called, and then invoke it. Tests should check that a value saved before Restart is what the game reads after it, for example that Continue resumes in Room01 with the given items.